Each test class in the "Program" collection starts the program itself, and each does it differently. PlaybackTests, AudioTests, ViewsTests and OwnClassesTests each carry their own copy of the boot sequence, and the copies disagree. Some skip ImgUtil.Init, some never set a current sequence, and some set registry bits the others do not. Which startup a run gets depends on which class happens to go first. I want the program started once per run, the same way boot starts it, with a returning user's registry answers, so that test outcomes do not depend on test order.

Today the PlaybackTests constructor checks whether g.Core is null. If it is, it builds MDI, Core, HostSoundClass and Studio, creates a sequence, sets registry bits 25 and 89, clears bits 58 and 210, and calls AfterConstructed2; then, null or not, it touches g.Core.Handle so the engine's events can reach Core through its window. The other classes in the "Program" collection have similar startup code of their own. AudioTests calls Quantize.Init, AutomationUtil.Init and Wvm.AudioInit but not ImgUtil.Init. ViewsTests stops before AfterConstructed2. Except for OwnClassesTests, which boots again on a flag of its own, the first class to run decides the state every later class sees.

I am moving the boot into a single xUnit collection fixture for "Program", so it runs once before any class in the collection. The fixture also sets bit 0 (the second-track tip), which AudioTests used to set per test. It writes the bits before MDI is constructed, not in the middle of the boot as PlaybackTests did. Every class then sees the same registry state.

The test host's command-line arguments reach Profile.ReadCmdLine as a song to open. The fixture therefore switches to a scratch folder and writes a minimal MIDI file under that name, so the file open does not fail. Bits 58 and 210 are no longer cleared, so the reset prompts and whatever those bits guard still need a check to confirm they stay quiet. AudioTests also loses its Quantize, AutomationUtil and Wvm setup. Whether Core or AudioInit covers that now needs a look. PlaybackTests keeps only its temp directory and the MIDIOUT_LOG and MIDIIN_FILE variables, which are read when the ports open. The tests should pin down that every class passes in any order, with no prompt appearing.